In the recursion that turns server models into permission tree-view nodes, the variable holding the servers not yet placed is called `leftNodes`. It is a set of server models, not nodes, so the name misleads anyone reading or changing the tree-building code. Rename it to say what it holds.

`ServerModelsToPermissionTreeViewNodes` builds one level of the tree. It computes `serversToConvert.Except(childsToConvert)`, so the pool passed to the next level leaves out the servers already placed. It then recurses with that pool for each child, into the `childs` collection of the last node added. The comment just above already calls these servers. The name `leftNodes` says nodes, and the method deals with both server models and tree nodes, so the name invites confusion. Renaming it to `leftServers` matches its contents and the comment.

The variable is local and used only in the recursive call, so those two places are all that change. Behaviour stays the same: `Except` stays lazily evaluated, and the same sequence is passed down. No test is needed for behaviour. The existing tree-building tests, if there are any, should pass unchanged.